In the menu list, the "Unsent" entries for worksheets and documents sometimes show the wrong count. They can show the count twice, or a count on an unrelated row, after scrolling or re-binding. Each row should show only its own caption with one current count.

Right now the worksheet and unsent-document branches of the bind logic may await `UpdateWorksheetCount` or `UpdateDocumentCount`. After that they append " (n)" to `extendedView.ItemName.Text` with `+=`. There are two problems with this. Appending assumes the text holds only the bare caption. If the same holder is bound again before or after the count is added, the suffix piles up, for example "Unsent (3) (3)". Also, the await gives the RecyclerView time to recycle the holder for another position. The continuation then writes a count into whatever row that view now shows.

I plan to check `extendedView.AdapterPosition` against `position` after the await and return if they differ. I will also set the text to `item.Caption` plus the suffix, so the result is the same however many times it runs. Cancelling the async work would be heavier, and the position check is enough. A test should bind the same holder twice and check that there is one suffix. It should also rebind the holder to another position while the count update is pending and check that no count lands on the new row.